After entering TMDb credentials in the startup setup flow, the rest of the app does not reliably use the new credentials. The newly built metadata service should be the one used everywhere, tied to the media repository. The follow-up enrichment should run over the current media libraries. Otherwise, saved credentials appear to have no effect until the app restarts.

Today the startup TMDb setup handler awaits `_backgroundTaskScheduler.Schedule`. On success it builds a bare `new TmdbMetadataService()` and pushes it into search through `_searchService.SetTmdb`. It then runs `EnrichKnownLibrariesWithBulkMetadataAsync` over `_libraries`. The surrounding code appears to have moved on. The scheduler method is probably now `ScheduleAsync`. The metadata service probably needs the media repository passed in, so results can be cached or persisted. The window probably keeps a separate `_tmdbMetadataService` field that other code reads, and the libraries collection is now `_mediaLibraries`.

So I construct the service as `new TmdbMetadataService(null, null, _mediaRepository)`. I assign it to both `_tmdb` and `_tmdbMetadataService`. Then every reader sees the same instance with the fresh credentials. I drop the `SetTmdb` push, assuming search now resolves the service itself; that still needs checking. The two nulls should keep the constructor's defaults, and I should confirm that. A test should check that after a successful setup, the service in use is the new repository-backed instance. It should also check that enrichment walks `_mediaLibraries`.